In the sparkle particle spawn code, the random spawn offsets are stored in locals named `iff` and `jff`. Those names say nothing about which axis each one covers, which makes the spawn logic harder to follow. Give them clear names. Behavior must not change.

At the moment the code picks an angle theta. It then casts two random values to int: one drawn between -maxXoffset and maxXoffset, the other between -maxYoffset and maxYoffset. These go into `iff` and `jff`, which together build the offset Vector2. The names are unclear, and "iff" reads like the logic term. A reader has to look at the RandomBetween arguments to see that the first is the X component and the second is the Y. I will rename them xOffset and yOffset to match maxXoffset and maxYoffset. I considered putting RandomBetween inline in the Vector2 constructor. I am keeping the locals and the int casts instead, so the truncation to whole pixels stays explicit and the runtime result stays identical.

Both variables are local to this method, so nothing outside it needs to change. The nearby comment says both offsets are currently zero, and it still reads correctly after the rename. A test would only need to confirm that spawn positions still fall within the same bounds as before.